The settings control for Imgur image storage has the literal "Sign out" button caption sitting inline in the code that switches the authorize button's text, and the layout setup holds a one-use local for the "As" label. Small cleanup is wanted: the caption should be defined in one named place within the control, and the layout setup should read more compactly.

Right now ShowUser sets _authorizeButton.Text to LocalResources.Authorize when userName is null and to a hard-coded "Sign out" string otherwise. Some other captions, such as AsExistingUser and As, come from LocalResources, though "Anonymously" and the direct-link checkbox text are bare literals too. Moving it into LocalResources would mean touching the resource file and its designer code, which is more than I want for this tidy-up. So I'll put a private const in the designer half of the partial SettingsControl class. That half already holds the control fields, and since both halves form one class, ShowUser can refer to the constant directly. Localizing the caption properly can be a separate step later.

While I'm in InitializeComponent, the asLabel local is used only once, so I'll build the label inline inside the FlowLayoutPanel's Controls initializer. The control order stays the same: label, the two radio buttons, the checkbox, the authorize button, then the user name label. Nothing should change in behaviour. A check should confirm that the button still reads "Sign out" after a user name is shown and reverts to the Authorize text when the user name is null.